Code inside the Priteza.Datamodel namespaces that refers to geometry types as Priteza.Geom3D.Point3D or Priteza.Geom3D.Vector3D no longer resolves cleanly, so the project fails to build. Those references need to reach the top-level geometry library again, without changing how the mural connector's origin or axis are computed.

In this mural class, two property getters read the connector: one takes Connector.Origin and the other takes Connector.OrtX, both typed with a partly qualified name that starts with Priteza.Geom3D. The class sits in namespace Priteza.Datamodel.Architect.Murals. When the compiler looks up the leading "Priteza", it searches the enclosing namespaces from the inside out. Priteza.Datamodel now holds a nested namespace also called Priteza (the IDM code lives under Priteza.Datamodel.Priteza.Datamodel), so the lookup binds to that nested namespace, where no Geom3D exists. Renaming that nested namespace would affect far more code. A Point3D alias would fix only this one file. Prefixing the name with global:: pins it to the root namespace and follows what the related files do.

The getters keep their behaviour. The origin still becomes a Point2D built from X and Y, and OrtX still drops Z before it is normalized. While I am in this file I also remove the using for Priteza.Geom2D.Curves, which is probably unused. I still need to confirm that the file compiles without it. Every other file that uses the same partly qualified Priteza.* form inside Priteza.Datamodel needs the same fix. The real check here is a clean build. Any existing tests for the mural's connector origin and axis should still pass unchanged.